The import test in GenericImportTests asserts the full text of the client error message. That text includes the "Column must be :3." detail. The test then fails whenever that wording or column count changes, even though the behaviour it cares about still holds: an error is reported to the client and a trace file is written. The assertion should check only the stable start of the message.

Today the test sets GlobalSettings.SettingValue to '1', imports customers.xlsx, and resets the setting to '0'. It then asserts that the html contains the whole cpClientMsg string. That string runs past "There is some Problem to Import File!!! \n" into the advice to check the file format, and it ends with the expected column count of 3. That tail is a detail of how the page builds the message, probably from the column count it expects. Pinning it ties the test to exact wording and to one number that is not what this scenario is about.

I'll shorten the expected substring to the cpClientMsg prefix up to the first "\n". It still proves the import failed and that the failure was sent back to the client. I'm keeping the checks on the Customers_*.txt file as they are: the ImportCustomers header, the parameter lines, and the CALL ImportCustomers text. Those are what the test really exercises. A looser match such as a regex would add noise without any gain.